The UMAPI working window still pulls in the xcsmcClass, LOGINLib and BDOC namespaces, which the window's code should no longer rely on. The validate-profile and validate-site messages, including the audit variants, also need to be readable by the shell and the node menus without a window instance. They must keep coming from the localizable resources so customers can still translate them.

Right now the designer-initialization part of WorkingWindowUMAPI imports xcsmcClass, LOGINLib and BDOC. It then assigns MsgValidateProfile, MsgValidateSite, MsgValidateProfAudit and MsgValidateSiteAudit through `this.`, reading them from the resource strings such as "$UMAPIValidateProfileMsg.Text". In the new partial file of the same class, these four become public static string fields. The shell and the node menus can then read them without holding a window. A static member cannot be qualified with `this`, so the assignments have to drop the `this.` while keeping the same resource keys and the same position in initialization. The three usings can go, because other parts of the class now qualify what they use explicitly: UMAPILib.Schema.HidePasswords, and seltatraControls for BLEItemTreeNodeProperty. The rest of this file probably relies on none of them, but I still need to check.

One edge case comes with static fields. Until some window has been built, the fields are null. Callers that use them before that need a check. If another window is built, the fields are overwritten. A build check should show that nothing in the project still resolves through the dropped namespaces. A test should confirm that building the window fills all four statics from the resources.